The shared GeneralProcess enum has been reduced to a small common set of modes: Add, Update, Remove and View. Dialogs across the solution still use the old per-dialog names. The consumer-code conversion dialog in Zentalia.Payment.Interfaces uses Active, Delete and Void, so it no longer builds. The dialog should use the common modes and behave as before. The loading mode should still allow browsing files and removing rows. The cancel and delete style modes should still open read-only and show the existing record. Save in those modes should just close.

Today the dialog branches on three flag values. Active is the working mode. It enables the remove column, lets BtnBrowse__Click load files, lets DgvFilePath_CellContentClick drop rows, and makes Save add the converted files. Delete and Void disable the controls in the constructor. Void has more behaviour on top of that. Read puts the existing Model into _fileConverts and fills txtNote, and Save closes without writing. When Void is set, or the company uses prefix consumer codes, the branch combo is set from Model.BranchId. When Active is set and there is no branch id, it falls back to the current branch.

None of those three names exist on GeneralProcess any more. The related dialogs follow the same pattern. Create, Insert and Active become Add. Edit becomes Update. Delete becomes Remove. Detail, Preview and Verify become View. Active clearly maps to Add. Delete maps to Remove. Void is a cancellation of an existing conversion, which is closer to Remove than to View, so I map it to Remove as well. I considered View, since Void behaves read-only. But callers that void a record are removing it, and mapping to View would mix this dialog's meaning with the preview dialogs elsewhere.

There is an edge case in that mapping. Delete and Void used to differ inside this dialog: only Void reached the Read and Save branches. With both on Remove, any caller that used to pass Delete now also loads Model into the grid, sets the branch from Model.BranchId, and has Save close the dialog. I need to check the callers of this dialog to see whether Delete was ever passed here. I also need to update every place that opens it, passing Add instead of Active and Remove instead of Void or Delete. In the constructor, both disabled modes now resolve to Remove, so the SetEnabled check compares against the same value twice. The comment above it still names Delete and Void, and it needs a look after the rename.

Outside this file, the sibling dialogs and the Customer group form need the same renames to build. One Customer file also drops a Zentalia.Payment.Interface using. Any other switch statements or comparisons on GeneralProcess in the project probably need the same treatment. GetTextDialog presumably has to produce titles for the new values, and that still needs checking.

Tests should open the dialog in Add and check four things. The remove column is visible. Browsing runs once a branch is selected. Clicking the remove cell drops a row. Save walks _fileConverts. In Remove, they should check that the controls are disabled and the remove column is hidden. Read should show Model and its note, the branch should come from Model.BranchId, and Save should close without calling the API.